The delete and rename handlers in this related-form tool refer to the term enum by its bare name, TermType. The form does not compile cleanly as written. Both actions, the delete confirmation and the new-word input box, should resolve to the TermType values nested under DalratraSql so they build and show the intended prompts.

The delete handler calls Functions.BooleanMessege with TermType.WantToDeleteThis to ask for confirmation. Only on a yes does it run the delete SQL and remove the current row from iGrd. The edit handler calls Functions.InpuBox with TermType.WriteANewWord and runs an update when BoolValue is true. Both refer to TermType unqualified. The same file already reaches its SQL fragments through DalratraSql, so the enum is probably nested there and the bare name does not resolve in this namespace.

I could add a using alias or move the enum, but qualifying it as DalratraSql.TermType at these two call sites is the smallest change and matches how the file already refers to DalratraSql members. Nothing else changes. The early return when iGrd.CurCell is null stays, and the SQL strings stay the same. I still need to check that DalratraSql.TermType really holds WantToDeleteThis and WriteANewWord. A test should check that the form builds and that each prompt appears with the right term before the SQL runs.